The level-unlock dialog accepts only one expected answer for the challenge code. Callers sometimes have more than one answer that should unlock the same level, and today they cannot express that. The dialog should accept any answer from a '#'-delimited list passed in the expected-answer property, while still refusing anything else and still returning false on Cancel.

Right now `btnOK_OnBtnClick` refuses when `_Codv` is null or empty; otherwise it compares the trimmed text of `txtCodv` with the whole of `_Codv` using an ordinal comparison, so a caller can hand over exactly one accepted value. I want to keep that shape and just treat `_Codv` as a list: split it on '#', drop empty entries, and check with an ordinal `Contains` whether the trimmed input is among the pieces. This needs `System.Linq`. A single value without any '#' splits into itself, so existing callers behave as before. The null or empty guard stays in front, and a string made only of '#' produces no entries, so nothing matches and the dialog stays open. The header comment and the summary on `_Codv` need to describe the new format.

One thing I am not doing is trimming the individual entries: only the user's input is trimmed, so an entry written with spaces around it will never match. Callers that build `_Codv` probably need a look to confirm that none of them supplies a single answer that itself contains '#'. A test should cover a single value, several values where each one is accepted, a list with empty segments, a wrong answer that keeps the dialog open, and Cancel returning false.